When a record is updated with a ChkTemplate_ID above 255, the stored value wraps around, so 300 is saved as 44 and points to the wrong template. An update should store the template ID exactly as given, the same way an insert already does.

The update method copies each non-null parameter onto the loaded entity. ChkTemplate_ID alone goes through a (byte) cast, so anything above 255 wraps silently; the existing comment even says 300 is stored as 44. The comment says nothing about the insert path. Probably the entity property and the parameter's underlying type already take larger values without the cast, which means dropping it should compile. I still need to check the property's type before relying on that. I would rather drop the cast than clamp or reject large values, because the goal is to match insert.

With the cast gone, ChkTemplate_ID.Value is assigned directly, like BayganiType, EnableType and DateAdd next to it. A null ChkTemplate_ID still leaves the field alone. The outdated comment should be rewritten. A test should update a row with ChkTemplate_ID set to 300, reload it, and assert it reads 300. It should also cover a small value and a null so those paths stay unchanged.